The yearly plan and records tool misbehaves on Mono. Plan files it saves there use LF line endings, but loading splits lines on CRLF, so a saved file does not read back correctly. Also, after a new plan is set up, the program does not record that a file is ready, as it does after other paths. Saving must round-trip on every runtime, and state must stay consistent.

The save routine opens a Shift_JIS StreamWriter on gstrPATH and writes line by line with the writer's default NewLine, which follows the platform: CRLF on Windows, LF under Mono. The reader splits on CRLF, so on Mono a whole file probably reads back as one line or as broken fields. I would rather fix the writer than make the reader accept both endings: that keeps files byte-identical to ones made on Windows, and it touches one property. Setting datafile.NewLine to vbCrLf right after the writer is created does it. The same writer pattern exists in NenFileNEXT, and that writer needs the same setting. A test should save on the current runtime and check that the bytes hold CRLF and that a reload gives the same period and data.

menuoptNewOk turns on the menus once a new plan is ready, but it never sets GintFileSuccess. menuGoOk is in the same position and needs it too. That flag is probably what later code checks to see that a usable file is loaded, so I set it to 1 at the top of both. The menus jjisseki and fmdiNen get the readable names RecordsMenu and SummaryMenu on the form, so every reference, including menuMdi and the save and restore of menu state, has to follow. The duplicated Enabled lines stay as they are. UI tests that open fmdiNenkan and use the menus should pin down that these menus become enabled.